When listing open receivables for a paying person's grouped people, installments whose Parcela is empty (NULL) drop out of the results. Only the 'Compra do Sistema' entries should be left out. The missing rows give the payer an incomplete picture of pending debts.

The query gathers open ContasReceber (Status = 0) belonging to people grouped under the payer in PessoasAgrupadas. It skips the payer's own receivables, and it is meant to drop only rows whose Parcela is 'Compra do Sistema'. The filter is written as Parcela <> 'Compra do Sistema'. In SQL Server a comparison against NULL yields UNKNOWN, and the WHERE clause treats that as false, so every row with a NULL Parcela is also silently excluded. That is not intended.

I'll make NULL explicit: keep the row when Parcela IS NULL or when it differs from the literal. ISNULL(Parcela, '') <> ... would also work. The explicit OR reads more clearly and keeps the column bare in the predicate. Other queries in this class probably use the same <> pattern and deserve a look, but I'm limiting this fix to this one. A test should seed grouped-person receivables with NULL Parcela, a normal value and 'Compra do Sistema', then check that only the last is omitted.